After the archer releases an arrow, the right hand stays where it was pulled back during aiming, while the bowstring snaps back to its rest position. The hand should return to its resting spot on release so the archer does not look frozen mid-draw.

In ArcherController, the release path fires the arrow with AddForce. Under the comment about the hand and bowstring lying in a fixed direction, it then resets only the bowstring, calling SetPosition(1, …) with 1.95 on x, and turns off the trajectory points. The rightHand transform is moved while dragging but never put back, so it stays at its drawn-back localPosition. The fix is to set rightHand's localPosition to (0.28, 0) in that same block, next to the bowstring reset. That block already handles the "back to rest" state, so this keeps the rest pose in one place. I could store the hand's starting position in Start instead, but the bowstring already uses a fixed constant, so a literal keeps the two consistent. I still need to check that 0.28 really is the scene's initial local x.

The LevelTests case should assert that the hand's local x is 0.28 to three places right after the OnMouseUp. The scripted walkthrough should also report "hand back at" with the hand's local x just after release. That way its output shows the reset next to the sound name and the count of trajectory points still shown.